Callers of the shared UI helpers for item icons, resource icons and skill cards have to spell out every position and depth argument, even when they only want the element at its container's origin. For resource icons they also have to supply a world position that many screens don't have. New screens are being built on these helpers, and calls should be short: position, depth and world position should be optional, with sensible zero defaults.

Today GetItemIcon needs _x, _y and _depth every time. SkillCont already defaults _depth to 0 but still needs _x and _y. GetResourceIcon needs a Vector3 _worldPos even when the icon has no world anchor. GetItemIcon and SkillCont pass these values straight to RgCreator.CreateContainer, which already defaults x, y and depth to 0. So callers who write literal zeros get exactly what that factory would do on its own. I'll give _x and _y a default of 0 in GetItemIcon and SkillCont, _depth a default of 0 in GetItemIcon, and _worldPos a default of default(Vector3) in GetResourceIcon. Adding overloads is the other route, but these classes already lean on optional parameters, and overloads would double the surface for no gain.

In GetResourceIcon only the trailing _worldPos can become optional, because _kind still comes before it and has no default. I'll leave the position arguments there as they are. Existing callers still compile, since every parameter keeps its position. I still need to check whether any overload sharing one of these names would become ambiguous once the tail is optional.

One thing to look into: how _worldPos is used inside GetResourceIcon, for example for a fly-to effect when _anim is true. A zero vector there should probably mean "no source position" and not the world origin. A test should create each helper with only the required arguments and check the container ends up at (0,0) with the parent's depth.